The "execute all" routine has two problems. It reads the label's button text from a worker thread rather than the UI thread. It also treats an image name that splits on '_' into exactly three parts as carrying a numeric label id. When the middle part is not a number, the conversion throws and the whole batch stops. Files named like that should be handled without ending the batch.

Inside the execute-all routine, btnStr is read straight from label_excute_all.Text. This routine is probably running off the UI thread, since the next statements already wrap their control updates in this.Invoke. Reading a WinForms control from another thread is not reliable, so I'll fetch the text through Invoke with a Func<string>, the same way the other forms in this change now read their text boxes.

The bigger issue is the mark-id check. In both the per-box branch and the fallback branch, the code only tests nameArr.Length == 3 and then calls Convert.ToInt32(nameArr[1]). The existing comment says a non-numeric middle part throws, and the surrounding catch then ends the entire loop. I'll add int.TryParse on nameArr[1] to both conditions, so names like "img_a_b.jpg" go down the same path as names without a label id. I'm not wrapping each item in its own try/catch, because that would also hide unrelated failures. I'll update the comment to match.

A test should run a batch containing "x_3_y.jpg" and "x_a_y.jpg". It should check that the first still gets mark id 3, that the second is handled as if it had no id, and that processing continues past it.